The incident reporter dispatcher still refers to its logger, client getter and endpoint by older names. The rest of the incidents code now uses underscore-prefixed private fields. This dispatcher should follow the same naming so it builds against its renamed members and reads consistently, with no change to publish behaviour.

Right now the publish method gets its client from GetIncidentsReporterClient and logs through logger. The failure message interpolates serviceUrl. The class's members now go by different names: the client getter is GetRestClient, the logger is _log and the endpoint is _incidentEndpoint. So these references need to follow, or the method probably no longer compiles. The sibling incidents class is making the same move from logger to _logger. I'm only renaming references, not adding aliases or wrappers that would keep both names around.

The behaviour should stay exactly as it is. A null client logs "Failed to find Incidents Reporter Client" and returns. The response status is logged at debug level. Any exception is logged with the endpoint and swallowed. The only visible difference is which field supplies the URL in the error text, and it should be the same value. I should check that nothing else still uses the old getter name. A test could pin down two things: a null client skips the send without throwing, and a throwing client is logged with the endpoint and not rethrown.